In the argument parsing, the value passed as the fourth argument to RemoveFromLine is held in a one-letter variable, `l`, which is easy to misread as the digit 1. The comments around it also describe it wrongly. They treat it as a count of input line feeds merged into each output line ending. In fact it is the number of bytes dropped before each line feed. Anyone changing the `-m`, `-x` or `-u` options can easily misunderstand what they set. The variable should have a self-explaining name and the comments should match what it means. Option behaviour must not change.

The parser tracks two numbers that go into RemoveFromLine: `backward` and `l`. The comment at the constructor call already says it plainly: `backward` is the line-feed count per output line ending, and `l` is the number of bytes dropped before each one. The comments elsewhere contradict this. For `-m`, which sets `l` to 2, the comment says each output line ending replaces two input line feeds. For `-x`, where `l = backward * 2 - 1`, the comment says `-x2` merges three line feeds into one. Both read `l` as a line-feed count. A maintainer following them would likely get the options wrong, and the name `l`, which looks like 1 next to `l = 1`, makes this worse.

I'll rename `l` to `unnecessary` everywhere it appears: the declaration, the `-m`, `-x` and `-u` branches, and the constructor call. I'll rewrite the comments in terms of dropped bytes. With `-m` the separator and the CR before each line feed go. With `-x2`, `unnecessary` is 2n-1 and two CR LF ends become one. I'm deliberately not touching RemoveFromLine's own parameter naming or its logic. Since this is a pure rename and comment fix, the argument order and values stay exactly the same. How RemoveFromLine uses the count still needs a look to confirm the new wording. I expect it strips that many bytes ahead of the kept line feed.

One existing quirk survives the rename. `unnecessary` is assigned from `numbered.number()` before the `-u` prefix is checked, so an unrelated token starting with "-u" resets it to 1. I'll keep that comment, reworded. Nothing else should need to change because the variable is local. A test should pin down the value handed to RemoveFromLine for plain input, `-m`, `-x`, `-x2`, `-u` with and without digits, and an unrelated `-u…` token. Those values should be identical before and after the rename.